The "nearest radar contact" search is written out three times: in the ground radar display, in the AI target search and in the AI gunner. Each copy loops over a target list, skips downed or invalid contacts and keeps the closest one. The copies can drift apart, so they should share one implementation with unchanged behaviour.

Right now GNDRadarDisplay walks simRadar.targetList, skips null entries and anything whose name contains "downed", and keeps the closest contact to its own position as fixTarget and lastFix. TargetSearch_AI runs the same loop. It adds a check that walks up the parents to a SimDamagablePart and rejects itself, its own side and downed parts. AIGunner also runs the same loop, but it filters with IsValidTarget and measures from tGun.position. The origin point and the extra filter are the only real differences. So I'll write one public static Nearest in GNDRadarDisplay. It takes any IEnumerable, an origin and an optional Predicate<Transform>. It always skips null and "downed" names and only applies the predicate when one is given. The display passes null.

The AI target search keeps its part lookup inside a lambda and rejects the same cases as before. AIGunner passes IsValidTarget directly. AIGunner now also gets the shared "downed" name check; IsValidTarget probably already covers that, but I should confirm it. Ties still go to the first contact, because the comparison stays strict. The tests should check that each caller still picks the nearest valid contact and ignores downed, friendly and self contacts.